The MPConvert form's pair-reading and masterpoint-allocation code is hard to follow because of misleading or misspelled local names. In ReadGameFile, the loop that walks a <PAIR> block is driven by a flag called quit, which is true while the loop should keep going, the opposite of what the name says. There is also a stray double semicolon. In the allocation routine, mpsOfered and numberOfties are misspelled. These names should read correctly so the next person reviewing the tie-splitting logic is not misled. Behaviour must stay exactly the same.

Right now the <PAIR> handling sets a bool named quit to true and loops while (quit). Inside the loop it reads lines with gameData.ReadLine(), and when it sees "/PAIR>" it sets quit to false and bumps numberOfPairs. So the flag really means "still inside this pair block", and reading "while (quit)" as "loop until quit" gets the logic backwards. The line declaring ind also ends in ";;". It is harmless, but it is noise.

The masterpoint routine takes topAward from topAwardValue via noOfTablesValue. It then fills pairMPAward with values that step down 6 per pass, counting them in mpsOfered, and sets maxRank from that counter. When neighbouring pairScore entries are equal, it counts the run in numberOfties, sums the awards into scoreAward and divides. Both names are just misspellings. The comments next to them already describe the behaviour in detail, and one of those comments also says "mpsOfered", so it has to change with the variable.

I'll rename quit to inPair and not flip it to a real quit flag. Flipping it would mean negating the initial value, the loop condition and the assignment at "/PAIR>". Three edits in logic that isn't tested is more risk than a rename, and inPair describes the state the loop actually tracks. The others become mpsOffered and numberOfTies, which keeps the usual camel case. I'm not touching the tie loop's use of the non-short-circuit & operator, the bounds against maxRank or the minimum-6 clamp. This is a naming cleanup only.

All of these are method locals, so nothing outside these methods can refer to them. Still, I need to catch every use inside each method. For quit that's the declaration, the while condition and the assignment in the "/PAIR>" branch. For mpsOfered it's the post-increment index, the maxRank assignment and the comment. For numberOfties it's the initial 2, the increment, the for-loop bound and the divisor. If I miss one, the compiler will flag it. The one exception is a reference in comments, so I'll check those by hand.

A test should show that the output is identical before and after on the same game file. It should cover tables with no ties, a two-way tie at the top (the comment's 18 and 12 giving 15 each), and a three-way tie where integer division and the minimum-6 clamp both apply. Pair counts read from files with several <PAIR> blocks should also stay the same.